UpdateStyleCommand's non-generic CompareTo(object) returns 1 for any other StyleCommand kind, so mixed command lists sort differently depending on which overload a sorter uses. Comparing against another StyleCommand through object should give the same Tag-based order as the StyleCommand overload. Non-commands and null should still give 1.

Right now CompareTo(object) checks whether obj is an UpdateStyleCommand and otherwise returns 1. Another StyleCommand kind passed as object is therefore always treated as smaller. The StyleCommand overload instead orders different kinds by Tag alone, and its doc gives the example that against a kind with Tag 5 it returns 2.CompareTo(5). Because of this, ArrayList.Sort or any comparer that falls back to IComparable gives an order that disagrees with the typed comparison, and it can even break antisymmetry.

The fix is to forward obj as StyleCommand to the StyleCommand overload. That overload probably already handles the same-kind case by deferring to field comparison and handles null by returning 1. I still need to check that it returns 1 for null, because both non-commands and null would then reach it as null.

A test should pin down several cases. For a different kind, CompareTo(object) should equal CompareTo(StyleCommand). For the same kind, it should match the field-based result. Null and a plain object should both give 1.